PayloadManagerOld.Allocate pins each buffer with a GCHandle that is never freed. Buffers that callers drop, and the pool's weakly referenced blocks, therefore stay alive forever, and memory leaks. Pinned buffers should still be pinned, but collectable once nothing references them.

Right now the allocator makes a plain byte array and calls GCHandle.Alloc with GCHandleType.Pinned. It does this for the ten initial blocks it queues as WeakReferences, and again for the buffer it returns. The handles go into locals and are never freed. A pinned GCHandle is a strong root, so none of these arrays can ever be collected. The WeakReferences in _blocks are pointless, and every allocation leaks. I could keep the handles and free them somewhere. But nothing marks when a caller is done with a buffer, so there is no good place to do that. GC.AllocateArray with pinned: true puts the array on the pinned object heap. It never moves, and it is still collected normally once it becomes unreachable. That drops the System.Runtime.InteropServices import.

The test should show that a dropped buffer can be collected. I allocate inside a NoInlining helper that returns only a WeakReference, so no local in the test method keeps the array alive. After GC.Collect, IsAlive should be false. The existing resize and content assertions should keep passing.